While plugins are loading, a version warning message box can appear, and its modal loop lets the graphics viewport repaint. The viewport can then paint before it has been given its plugins reference, which can cause errors or missing plugin drawing. The viewport should have its plugins from the moment they are created.

Right now `Populate` creates `m_plugins = new Plugins()` and then goes into its loading loop. The graphics control only receives `m_graphicsCtrl.m_plugins = m_plugins` much later, after `StartPlugins`, `StartTweakers` and `SetOwnerOnPlugins` have run. In between, loading may put up a version warning in a message box. That box pumps messages, so `m_graphicsCtrl` can get a paint while its `m_plugins` is still unset. Whatever the paint path does with plugins then either sees null or skips plugin work.

The simplest fix is to hand the reference over right after the `Plugins` object is created in `Populate` and to drop the later assignment, since it would just set the same object again. This does mean a paint can now reach a `Plugins` instance that is only partly loaded. I still need to check that the viewport's use of `m_plugins` copes with an empty or partial plugin list. A test should force the warning dialog during loading and confirm the viewport repaints without faulting.